The popup, options and store tests overlap. Buying with coins and then cancelling or confirming the popup is checked in three places, and each check starts its own game. The test named for notifications being off never switches them off before it pauses. We want each behaviour checked once, in the test where it naturally belongs. The notifications-off case should really turn notifications off through the options screen and confirm they are off. The suite should still cover confirming, cancelling and popup dismissal, and it should get quicker and easier to trust.

Right now `PopupTests` has `TheConfirmationPopupsOkAndCancelReachTheirHandlers`. It drives two coin purchases through `BuyHelper`, taps `ButtonTwo` on the first `PopupSmall(Clone)` and `ButtonOne` on the second, and checks the results list, the purse and that the popup is gone. The store tests already tap the real buy button on the Spatha card, cancel with `ButtonTwo`, check that the coins and inventory are unchanged, and then buy. The options test `BuyingConfirmationOnAsksBeforeAPurchaseAndOffBuysAtOnce` repeats the "popup appears and nothing is spent" half before it switches confirmation off. That is three game starts for mostly the same path.

The worse issue is `WithNotificationsOffPauseSchedulesNone`. It opens a fresh map game, clears `ServiceLog`, pauses, resumes and asserts that no `scheduleLocalNotification` call was made. Nothing before the pause turns notifications off, so the name promises more than the body checks. The result probably depends on whatever the default setting or the scheduling conditions happen to be.

I'll fold the notifications-off case into the end of the existing notification test instead of keeping it as a separate fact. That saves a `TestGame` start. I'll reach the setting through the UI: open options from `WorldMapUIController/AnchorLeft/ButtonOptions`, tap `Options/List/Settings/ButtonGame`, then tap `Options/ButtonOk`. Setting `SettingsManager` directly would skip the part a player actually uses. Because that tap toggles rather than sets, I'll assert `SettingsManager.Instance.PushNotificationsEnabled` is false before pausing. That pins down that the toggle really landed on "off", so the later "none scheduled" assertion means something. Clearing `ServiceLog` after the toggle keeps the earlier resume's calls out of the check.

For the purchase path I'll delete the popup test and its `BuyCoinItem` helper. I'll strengthen the store cancel-then-buy test so it covers what the popup test covered: after cancelling, `PopupSmall(Clone)` is no longer on screen, and after buying, the soft currency drops by 300. The options test keeps only the "off buys at once" half and toggles `ButtonIntermission` straight from the already-open options. I'm also dropping the store restart-persistence test, so the store file's header comment should stop claiming "kept over a restart".